Friends who use the app are missing from the friend picker when their profile type is Quavero rather than App. Only App profiles are kept today, even though both kinds are real app users. Our end-to-end tests hide the problem because every seeded user is forced to have an App profile. Both profile types should count as app users. The tests should seed users the way real sign-ups look, and should show that the Vote button actually appears for a group of app users and works when tapped.

The friends view model keeps only friendships whose Friend has a Profile and whose ProfileType equals UserProfileType.App, minus anything in ItemsToExclude. So a friend whose profile is UserProfileType.Quavero is silently dropped. That type is probably what a normal app sign-up gets. Every test seeding helper sets ProfileType to App explicitly, which makes the filter look correct. The Pat/Vault scenario is an example: it calls detail.VoteForOffer.Execute directly, so it never checks that the Vote button is even shown.

I'll widen the filter to accept either Quavero or App. I'm not removing the check altogether, because the comment says the list is meant for friends with an app profile, and any other profile types should stay out. Then I'll remove the forced App ProfileType from every Person helper and from the Max row, so seeded users get whatever the backend assigns by default. That default still needs checking; I expect it to be Quavero. Any code elsewhere that compares only against App probably needs the same look, since dropping the override may expose it in other tests.

In the vote scenario, I'll drive the real UI instead of calling the command. I'll take the Detail of the FlyoutPage MainPage as a NavigationPage, walk the CurrentPage descendants for the single BorderedButton whose Text is QuaveroRes.Vote, and assert it is visible. That button should show because Ann and Bob are both app users. Then I'll fire its single TapGestureRecognizer with SendTapped. This needs the Views and Xamarin.Forms.Internals usings. The test then still waits for the VotedForOfferMsg chat row, so it covers both visibility and the tap reaching the vote logic.